The ESC dataset code in CTournamentScores no longer agrees with the rest of the class. It still spells the round-length enum values with the old member names, and it talks to the ScoreCalculator through explicit get_/set_ accessor calls. The other parts of the partial class already use indexed property syntax. Because of this, the nine-hole, 18-hole and 36-hole ESC paths probably fail to build against the current round-length enum and score calculator. This file needs to use the same enum names and property syntax as the rest of the project, with no change in how ESC rows are produced.

Right now this part of CTournamentScores builds the PlayerESC table. It decides between 9 and 18 hole columns by comparing m_nRoundLength with TPPRoundLengths.Nine. It runs SetNineHoleAllocations on every tee row for nine-hole rounds, and it takes a separate two-pass path when the length equals TPPRoundLengths.ThirtySix. The ScoreCalculator is filled and read through calls like set_PlayerTeeID(1, …), set_HandicapAllocation(1, j, …) and get_PlayerESCTotal(1). Those are accessor-method spellings of indexed properties.

Elsewhere in the partial class the round-length enum is being spelled Holes9, Holes18 and Holes36. The calculator is already used as properties, for example .PlayerCourseID(nPlayer) = … and .HandicapAllocation(nPlayer, i) = …. This file is the odd one out. Its references to Nine and ThirtySix probably no longer resolve once the enum is renamed, and VB generally does not want property accessors invoked directly. So the goal is to make it compile and read like its siblings. I could keep the old member names alive as aliases in the enum. But the other files are moving to one naming scheme, so aliases would leave two spellings for the same value. I would rather change the call sites.

The enum change touches four places. The first is the column-count IIf in the table setup, where a comment says the count must match the loop bound in SetPlayerESCDataSet. The second is the SetNineHoleAllocations loop. The third is the 36-hole branch test. The fourth reference is nhighHoleNumber inside SetPlayerESCDataSet, and it must use the same nine-hole value as the column setup, or the loop and the columns disagree. Every other round length still falls through to 18, as before.

Each accessor call becomes an indexed property read or assignment with the same arguments in the same order. Two-index setters such as set_Par(1, j, v) become .Par(1, j) = v, and set_PlayerGross(1, hole, hs) becomes .PlayerGross(1, hole) = hs. I have to keep the slot offsets exactly as they are. The second 18 of a 36-hole round subtracts 18 from the hole number, and the back-nine side subtracts 9 from both the hole and the allocation/par index. The drTeeInfo36 lookup reads .PlayerTeeID(1) after it may have been overwritten from TournamentTeeID36, so the property read has to stay after that assignment. In the rows written out, the ESC X flags are still derived only from the 9999 score value, not from the HoleScore X flag. That does not change.

Other files in the project are renaming enum members too, such as scoring method, handicap method and gender values. Anything in this file that relies on those needs a look, but the sections I am touching only use TPPRoundLengths. I also need to confirm that HandicapAllocation, Par and PlayerGross are declared as two-parameter indexed properties with setters on ScoreCalculator, and that PlayerESC(1) returns the HoleScore array assigned to nESCGross.

A test should pin down the observable ESC output for each round length. A nine-hole round should give a table with nine Hole/HoleX pairs, with back-nine scores landing in slots 1 to 9. An 18-hole round should give eighteen. A 36-hole round should give two PlayerESC rows per player, and the second should use the second tee's course handicap, pars and allocations. A player with fewer than 13 hole-score rows should get ESCTotal 9999 with ESCTotalX true. Beyond that, a clean build of the whole solution is the main check.